Several local variables in the chart-rendering code have names that mislead the reader. A variable holding the stroke width is called `dash`. The raw data extremes are called `logMin`/`logMax`, although no logarithm is involved. The vertical-axis label list is `axisBy`, the rotated-label height is `lineTop`, the category label count is `iOx`, the radar data tags are `labels`, and the finite-value indices are `j0`. There is also a redundant temporary and a stale duplicated comment. I'd like these renamed so each name says what the value is. Rendering output must stay exactly the same.

Reading this file, I keep tripping over local names that describe something other than what they hold. In both the Skia pen setup and the SVG style builder, `var dash = paint.Width` stores a line width. The lambda `d => d * dash` then reads as "dash times dash" when it really scales each dash entry by the stroke width. Renaming it to `width` makes the existing comment about dash lengths being given in line widths line up with the code. Inlining `paint.Width` into the lambda would also work, but a named local mirrors the comment, so I keep one.

In the axis-range code, `(var logMin, var logMax) = (vMin, vMax)` snapshots the data extremes before `vMin`/`vMax` get replaced by fallback values. Nothing there is logarithmic. The snapshot matters because the bubble padding later checks `logMin <= logMax` to tell whether any data existed, then widens the range by the bubble radius. `dataMin`/`dataMax` says exactly that. The edge case to keep in mind is the empty case: vMin > vMax is reset to (0, 1), and the snapshot is what stops the padding from being applied there. The rename keeps that comparison intact.

The label lists are `axisLx` and `axisBy`. The second one holds the vertical-axis labels, numeric or category depending on `isHorizontal`, so `axisLy` pairs naturally with `axisLx`. It is used when measuring `bBoxW` and when drawing the ticks on the left, and every use has to change together. `lineTop` is really the vertical space the x labels take, diagonal when rotated, so `labelHeight` fits. Next to that sits the comment "The legend items must be known before the margins are set," which repeats the comment two lines below it about FitLegend reading legend items. I'll drop the duplicate.

In the line-building loop, `var h = pos[k][j]; double p = h` is a pointless temporary. I'll initialize `p` directly. In `GetCategoryLabels`, `iOx` is the number of category labels kept, capped by the longest series, so `labelCount`. In the radar chart, `labels` holds data tags from `GetRadarTags`, while the spoke labels are a separate concept nearby. Calling the tags `labels` invites confusion, so I'll rename it to `tags` at every use: the radius shrink, `SpreadRadarTags`, the `rMax` reach, the extent computation and the final halo drawing. In `GetRadarTags`, `j0` holds the spoke indices with finite values, so `indices` fits.

All of this is local to methods, with no public API change, so nothing outside this file needs touching. The compiler will catch any missed reference, since the old names disappear. I do need to avoid shadowing. The lambda captures of `width` inside methods that might already have a `width` parameter or field are worth a check: the bubble code uses a `width` in the `bRad` computation, but that is a different method from the pen and style builders. I'll confirm each scope compiles cleanly.

Since behavior must not change, the right test is a rendering regression. Render a dashed line chart to both Skia and SVG and compare the `stroke-dasharray` values, which should be the dash entries multiplied by the width. Also render a bubble chart with data and one with all-NaN values, to confirm the padding condition. Add a horizontal bar chart with category labels, a chart with rotated x labels for the bottom margin, and a radar chart with data tags enabled. The output should match the pre-rename output byte for byte.